The subway camera logic in GUIController uses the local names dist1 and dist2 for the train's distance to Train.SubwayStart and Train.SubwayExit. This makes the direction-dependent branches hard to read and easy to get backwards. Give these values descriptive names so the entry and exit checks read clearly. Behaviour must not change. This is part of a wider naming cleanup.

Right now the code computes dist1 from Train.SubwayStart and dist2 from Train.SubwayExit. It then branches on the sign of Train.SplineCurvy.Speed. When the speed is zero or positive, being within 10 of the start turns Subway on and sets camera index 0, and being within 10 of the exit turns it off and sets index 5. When the speed is negative, the two checks swap roles. Because the names say nothing about which marker they measure, reading the reversed branch means scrolling back to the declarations. That is exactly where a swap mistake would slip in.

I'm renaming the two values to startDistance and exitDistance. I'm not restructuring the branch, for example by picking the entry and exit marker by direction first. That would change the shape of tested behaviour, and this task is purely about naming. Every comparison, threshold and assignment stays the same, and each use has to follow its variable exactly. The same cleanup runs in TrainController and CrashHandler. A test, if any, should confirm that both speed directions still toggle Subway and the camera index as before.